The network connection class leaves stale state behind on some error and shutdown paths. A failed connect stays marked as still connecting. An incomplete packet header leaves a bad size value in place. Sends that finish after the connection closes never hand their buffers back to the pool. Each path should leave the connection consistent and return pooled buffers.

Right now the catch block in the connect routine sets m_closed when the connection attempt throws, but m_connecting stays true. Anything that checks that flag probably sees a connection that is forever in progress. In the receive loop, when PacketSize(m_lastHeader) returns -1, the method returns with m_lastSize still holding -1. The next FlushReceive then starts from that bad value instead of from a clean "no header yet" state. OnSend exits early when Closed is true, before it reads the buffer list from AsyncState, so those buffers never reach BufferPool.Instance.ReleaseBuffers.

The fixes stay local to each path. I clear m_connecting in the catch block. I reset m_lastSize to 0 before returning on -1, on the assumption that 0 means no pending packet. In the closed branch of OnSend I release the AsyncState buffers and skip the normal completion. I still need to confirm whether EndSend has to be called there. Tests should cover three cases: after a failed connect, m_connecting is false; an incomplete header followed by more data decodes cleanly; and a send that completes after close returns its buffers to the pool.